The save-folder test only checks that double-clicking the save-path box opens a folder dialog and that cancelling leaves the text alone. Nothing checks that choosing a folder and accepting actually puts that folder into the box. The test should cover both outcomes, cancel and accept, so that a broken accept path gets caught.

Today the test builds a timer inline. Its tick looks in Application.OpenForms for any form other than frmMain, stops itself, and presses the dialog's CancelButton. The double-click is raised by invoking the protected OnMouseDoubleClick on txtSavePath through reflection. I now need the same dance twice in one test, once to cancel and once to pick a folder and accept. Copying the timer block would be noisy, so I'm moving it into the TestSupport module as a helper that takes the form and an Action(Of Form) to answer the dialog. It returns whether a dialog was seen at all, which replaces the old Assert.NotNull. The timer is disposed after the call either way.

For the accept case, the answer finds the dialog's TreeView and selects Nodes(0).Nodes(0). Per the test's comment, that is the Personal folder, because the tree's root is Desktop. It then presses AcceptButton. The test should pin txtSavePath.Text to Environment.SpecialFolder.Personal afterwards. It should also keep the cancel check that the original text survives.